Several fixed-size dialogs, such as frmUpdateDevice, Channel Connection, Test Editor and Settings, can open with a client area that differs from the size they were designed at. Buttons or group boxes may end up clipped, or there may be extra space. These dialogs should always open at exactly their intended client size.

In frmUpdateDevice's InitializeComponent, ClientSize is set to 323×165 and the controls are added while the form still has its default sizable border. FormBorderStyle is switched to FixedSingle only afterwards. Changing the border style probably rebuilds the non-client frame while keeping the outer window size. The client area then shifts by the difference in frame thickness between the two styles, and AutoScaleMode.Font scaling can make that worse. The same ordering appears in the other dialogs.

I'll assign FormBorderStyle right after the auto-scale settings, before ClientSize, so the client size is computed against the final frame. I considered adjusting ClientSize values or resetting them after InitializeComponent, but that spreads compensation logic around. Ordering the assignments correctly keeps every dialog consistent. One thing to check is whether the designer puts the old order back when it regenerates these files. A test should open each dialog and assert that its ClientSize matches the designed value, for example 323×165 here, under different DPI settings.